Nothing checks the receive side of the CAN simulator from end to end: bytes arriving on the serial port, frames cut from that stream, signals decoded, values shown in the grid, and the RX log. Decoding is also wrong today. The offset is added before the factor is applied, so signals with both, such as temperature, come out wrong. Received values should match the DBC's physical meaning. Frames split across reads or mixed with stray bytes, echoes and unknown ids should be handled correctly. The RX log should follow its enable and receive checkboxes.

In the decoder, `DecodeSignal` computes `(rawValue + signal.Offset) * signal.Factor`, and its comment says raw 100 with offset 40 and factor 0.5 gives 70. DBC semantics are factor first, then offset. So ECU_STATUS.Temperature, with factor 0.5 and offset -40, decodes raw 130 to 45 instead of 25. I am changing the formula to `rawValue * signal.Factor + signal.Offset` and fixing the comment's example to 90. A unit test on the decoder pins both the cross-byte extraction and the order. Voltage at bit 12, length 12, should read 0x4D2 from the high nibble of byte 1 and all of byte 2, giving 12.34. Temperature should come out at 25.

The larger gap is that the receive path has no form-level test. I want one that feeds a hostile stream in two writes: a stray 0x13 byte, a 20-byte block starting 0xAA 0x55 that probably looks like an echo, a frame with id 0x01000100 that the DBC lacks but whose low bytes match ATE_COMMAND, and then the ECU_STATUS frame split after 7 bytes. The test should show the following. State reaches FAULT, Temperature is 25 and Voltage is 12.34. ATE_COMMAND.PowerMode stays 0, so ids are matched in full and not by their low bytes. The grid cell shows 25.0. Exactly one [RX] line appears, reading "[RX] 0x18FF1234 0x82 0x22 0x4D". After CB_Recieve is unchecked and the log is cleared, a new frame still updates Temperature to 30 but writes nothing to the log.

Driving this on Mono is awkward because SerialPort.DataReceived never fires there. I plan a helper that waits until the form's private `serialPort1` has the expected bytes, then calls `OnDataReceived` through reflection. The form seems to attach its handler twice. On Mono the second, empty read blocks until the read timeout and throws, so the helper sets a short ReadTimeout and lets that TimeoutException pass.